This Active Directory helper code has picked up some noise that makes it harder to read and review. A using directive imports the namespace the file itself declares. Two schema-modify calls sit in try/catch blocks that only rethrow. An OU update disposes its directory entry by hand inside a using block that already disposes it. A computer search guards a searcher for null right after creating it. There are also an empty object initializer and a no-op identity Select. I want this cleaned up with no change in behaviour, so the real logic and its comments are easier to follow.

In its current form the file does nothing wrong in behaviour. The problem is noise. The file imports Tulpep.Boardgent.Utils while also declaring namespace Tulpep.Boardgent.Utils, so that directive adds nothing. In the two places that attach attributes to the computer class through modifyComputerClass, conn.SendRequest is wrapped in a try whose only catch is catch (DirectoryOperationException) { throw; }. That only rethrows the same exception, keeps the stack, and leaves no extra handling. A reader has to stop and confirm that, especially next to the comment saying this modify, unlike ProcessRecordAddSettings, does not tolerate EntryAlreadyExists.

My fix is to call conn.SendRequest directly and keep that comment in place. An exception still reaches the caller, and ReloadSchema still runs only on success. I am not adding EntryAlreadyExists tolerance here. That would change behaviour, and the comment describes the current contract, so this cleanup is not the place to alter it.

In the OU update, unit.Dispose() is called explicitly right before return, inside a using block that already disposes unit. The comment beside it even admits the second dispose is a no-op. I'll drop the explicit call and the comment that explains it. The using block still disposes unit on that return path, and CommitChanges still runs inside the block before it.

In the computer lookup, the DirectorySearcher is built with an empty object initializer, then checked with if (searcher != null) before setting Tombstone, and read with searcher?.FindOne(). A constructor call never returns null, so both guards are dead code. I'll construct it plainly, set Tombstone = true only when deletedObjs is true, and return searcher.FindOne(). The comments about PropertiesToLoad and about FindOne returning null when nothing matches stay true. Callers already treat that null as "computer not found", and this change does not touch that.

The ACL lookup builds aclProperties with OrderBy(x => x.Name).Select(x => x).ToList(). The identity Select does nothing, so I'll remove it. The order and contents stay the same, and so does the CommonName-based FirstOrDefault matching. Related files seem to be getting the same kind of tidy-up: identity Selects after query expressions, a redundant ManagementObject cast, an interpolated string with no holes, and flattened scopes. Those are separate edits, and none of them forces a change here.

There is no edge case to handle beyond keeping the exception types and the dispose order as they are. For tests, I'd want a check that a failed modifyComputerClass request still surfaces as a DirectoryOperationException and skips ReloadSchema. I'd also check that the search with deletedObjs set returns tombstoned objects and that a miss returns null. Mostly, though, the existing behaviour tests should pass unchanged, and the build should show no warning about the removed using directive.